The `btp_IsAssignable` entry points in the wrappers do not catch anything. If resolving the handle throws, the exception escapes across the interop boundary instead of reaching the host. They should report failures and return a distinct error value, as the other guarded entry points do.

Right now `btp_IsAssignable` on the MhtSaveOptions wrapper calls `GenericMarshaler.ToNotNullInstance` and does an `is` test with no try/catch. Its doc comment says plainly that marshaler exceptions go to the caller. Those exceptions are never passed to `ExchangeHost.ReportException`, so the Python side has no clean error. A managed exception unwinding through a native caller is probably unsafe too. Other entry points nearby are guarded. The cast helpers, for example, report a mismatch and return 0 or -1. The type check is the odd one out.

I'll wrap the body in the same guard pattern. `PyInterruptContextException` returns -1 without being reported, and any other `Exception` is reported and returns -1. That gives callers three results: 1 when the object is the type, 0 when it is not, -1 on error. I'm not folding errors into 0, because that would hide resolution failures as a plain "no". I'll update the doc comment to match. The same edit is needed in every generated wrapper's `btp_IsAssignable`. Tests should check 1 and 0 for valid handles, and -1 plus a reported error for a handle that fails to resolve.